Several boolean properties on the message/item class in the CydeTro namespace ignore what callers assign. Setting DeleteAfterSubmit, NoAging, OriginatorDeliveryReportRequested, ReminderSet or UnRead to true has no effect, and neither do the internal setters for the conflict, saved, sent and submitted states. Assignments should be stored so the values read back correctly.

Right now every one of these setters writes the literal false into its backing field (deleteAfterSubmit, isConflict, noAging, originatorDeliveryReportRequested, reminderSet, saved, sent, submitted, unRead) and never uses the assigned value. So a property can never become true through its setter. Assigning false looks like it works, but only because the field is forced to false anyway. The public ones break callers directly. The internal ones (isConflict, saved, sent, submitted) probably break whatever code in the assembly marks an item as sent or saved; that code still needs a look to confirm it goes through these setters.

The fix is the usual one: assign value to the backing field in each setter. The getters and access modifiers stay as they are. There is no reason to add validation or change notification here, because nothing around these setters suggests it. A test should set each public property to true and read true back, then set it to false and read false back. If the test project can reach the internal setters, it should do the same for those.